When ten championship races end with a score of 25 or more, the player is promoted (or stays in "a"), but the score and race progress are left where they were. Progress sits at 10, so the next season never properly begins. Any season-ending outcome, whether promotion or reset, should start a fresh season with score and progress at 0.

Today the end-of-race handler in playerPlaceScript has two branches. When playerRaceProgress is 10 and playerScore is over 24, it moves the division from c to b or from b to a and clears the matching isLockedDiv key, but it never touches playerScore or playerRaceProgress. The comment even says progress stays at 10 in "a". When the score is under 25, the other branch already sets score and progress to 0 and the division to "c". So a promoted player is stuck with progress at 10 and the old score, and the season does not start over.

The fix is to set playerScore and playerRaceProgress to 0 at the end of the promotion branch, after the division checks, so that "a" resets too. The comment also needs rewording. The existing RaceTests theory passes the expected score and progress per case (25/10 for promotion, 0/0 for reset). It can drop those parameters and assert 0 for both in every case, while still checking the division and the unlock keys.